If an enemy homing torpedo hits a defence target shortly before its self-destruct timer runs out, it can explode twice. That spawns two explosions, and the destroy runs twice. Each torpedo should blow up exactly once, whichever comes first: hitting a target or the timer ending.

Right now `self_destruct` always creates the explosion, disables the renderer, waits a second and then carries on. `OnTriggerEnter` starts that coroutine every time the torpedo hits something tagged "defence_target". Something else, probably a timer, also calls it. The old comment already admitted the problem: the two triggers can overlap, and each one spawns its own explosion. Nothing records that destruction has already started.

The renderer being turned off is the first thing that happens after the explosion spawns. So I can use `renderer.enabled` as the "already exploding" flag, and have the coroutine `yield break` when the renderer is off. That avoids adding a separate bool, and it also covers repeated trigger hits. One edge case: if the renderer starts disabled, the torpedo would never explode. It's worth checking the prefab. A test should call `self_destruct` twice in a row and confirm only one explosion is created. The stale comment on `OnTriggerEnter` can go.